The wrapper methods in Bullet_pierce, SetPenetrationTime and the parameterless constructor, hold the native exception pointer from il2cpp_runtime_invoke in a local called num. That name says nothing about what the value is, and it doesn't match the other wrapper classes being tidied alongside it. I want the variable renamed so its purpose as the exception slot is obvious at a glance. The comment that describes it should follow the new name. Behaviour must stay exactly the same. This is purely a readability and consistency fix.

Today both methods declare an IntPtr named num. They pass it as the out argument of il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. SetPenetrationTime resolves the method through il2cpp_object_get_virtual_method. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. In both, the only role of that local is to carry the native exception pointer, where zero means the call completed, as the existing comment says. The name num suggests a count or a return value, and a reader has to trace it to the raise call to understand it.

The other wrapper classes use intPtr, val and similar names for the same slot. So I'm settling on exc everywhere, and this file needs the same rename in both methods. I'm not restructuring the call or changing how the pointer is declared. These methods declare it without initialising it, because the out parameter assigns it, and that stays. I'm only renaming the local and updating the one comment that refers to it by name, so it reads "exc carries the native exception pointer."

Nothing else changes: the invoke arguments, the null argument array, the Il2CppObjectBaseToPtrNotNull guard and the exception raising all stay identical. No separate test is needed beyond the project still compiling and an existing call still rethrowing a native exception as before. Other wrapper classes should get the same treatment, so they are probably worth a look to make sure none still use the old names.